When a dotted scroll list is scrolled all the way to its end, with the scroll position at 1, no page dot is highlighted. The last dot should light up at the end position, just as the other dots do within their own slices, so the indicator never goes blank.

Each dot owns the half-open range [r·i, r·(i+1)), where r is 1 divided by m_Dots.Count. The upper bound is strict, so a ScrollPosition of exactly 1 falls outside every slice. That means all dots play anim 0 at the end of the list, for example after ScrollToItem on the last item. I could switch to a closed upper bound for the last slice only. But r·Count might not land exactly on 1 in float arithmetic, and a position pushed slightly past 1 would still light nothing. So I'm letting the last dot accept anything at or above its lower bound.

As a side effect, positions beyond 1 also light the last dot, which seems right. Negative positions still light none, and that probably deserves a separate look. The else branch in this part of the class is the one I'm changing, and I'm leaving the branch taken when m_Work_With_Snap_Item is set alone. A test should scroll to the last item without snapping enabled and expect only the final dot lit. It should also show that with snapping on, a mid position such as 0.7 still lights the middle of three dots.